In the gizmo rotation handler, the local that saves the rotation before a change is named `lock_rotation`. That snake_case name clashes with the camelCase used for locals elsewhere and doesn't say what it holds. It should get a clear camelCase name that matches the scale handler, with no change in behaviour.

Right now the rotation path stores `Target.transform.rotation` in `lock_rotation` before it applies any axis rotation. It then rounds the local Euler angles. If `_gizmoPlacement.IsTargetInBounds()` returns false, it restores that saved value so the whole rotation is undone. The logic is fine. The only issue is the name: "lock" suggests the rotation is frozen, when it is really the previous rotation kept for rollback. The snake_case form is also unlike the surrounding code. Renaming it to `lastRotation` says what it holds.

The scale handler has the same pattern with `lock_scale`. I'm renaming that one to `lastScale` as well so the two read alike. Other files may use similar names, which still needs a look. The variable is local, so the rename can't affect callers. Nothing new to test. Existing checks that an out-of-bounds rotation or scale reverts to the prior value should still pass.